The reachability check for a device's host address creates a Ping object and never releases it. Repeated checks therefore leave system resources held until garbage collection runs. The ping should release its resources deterministically once the reply is in. The check's behaviour and result must not change.

When hostAddress.IsSet is true, the code builds a System.Net.NetworkInformation.Ping and calls Send with hostAddress.GetIpAddress(). It keeps the PingReply and never disposes the Ping. Ping implements IDisposable and holds native handles. Each call leaks those handles until finalization, and that adds up if the action runs often.

I'll wrap the Ping in a using block and declare reply before it, so the reply outlives the block. The PingReply is a plain result object and stays valid after the Ping is disposed. The later check, reply == null or Status not equal to IPStatus.Success, then reads from the reply as it did before. If Send throws, the using block still disposes the Ping, and the exception propagates unchanged. An unset address skips the whole block, as it does now. No other code needs to change. A test can only confirm that success and failure outcomes match what they were before, because disposal itself is hard to assert.